The scripted run walkthrough treats any room whose evil portal has opened as the end of the run. It stops there and leaves that portal to the run's end, and in other rooms it never steps on the evil portal. So challenge rooms are never played inside the run, and a run can count as finished without ever reaching the merchant. The walkthrough should take the challenge whenever its portal opens, keep going room by room, and count as done only once the merchant's room is reached. That way challenge rooms get the same coverage as ordinary rooms.

Today the room loop runs while `ok` holds, fewer than 6 rooms have been played, and a local `Reached()` is false. `Reached()` is true in the merchant's room, or when `Player.WaitForHeroTurn()` succeeds and `Managers.PORTALS.evilPortal.isActiveAndEnabled`. After the loop, `runGoesOn` is set from the same `Reached()`, and the check message mentions both endings. Further down, the room play picks the first open portal that is not the evil portal.

The two rules work against each other. The room play never takes the evil portal. The loop stops as soon as the evil portal is active, and handing that room to the run's end probably means the challenge room itself is never played. Also, `Reached()` waits for the hero's turn as part of a loop condition, which makes the loop's end depend on a wait hidden inside the condition.

My fix reverses the portal choice rather than adding a separate branch for the evil portal. Among the open portals, I order them so that the evil portal comes first when it is open, and otherwise take the first ordinary one. The challenge then becomes just another room in the loop. `Reached()` goes away: the loop and `runGoesOn` check only for `ProcDifRoom.Type.Merchant`, and the comment and check text say "merchant" only. If no portal is open, the existing "a portal opened" check still fails the step.

Some things still need a look. The run's end is referred to as `TakeEvilPortal`, and it assumed it might start at an evil portal; its callers should be checked now that `runGoesOn` means the merchant only. A challenge room uses one of the 6 iterations, so I should confirm the cap still reaches the merchant on typical layouts. The calamity chapter is changed alongside this one so that it moves through rooms that have no enemy yet. A test should pin down three things: when the evil portal opens it is the one stepped on, the run still ends in the merchant's room with `runGoesOn` true, and a run that never reaches the merchant fails the check.